The wrapper methods in BancoDeDados that pass calls through to the connection (RetornaTabela, DataSQL, BooleanSQL, ValorSQL and AntiSQLIn) are padded with throwaway local variables and stray blank lines, which makes simple forwarding look more involved than it is. Tidy them so each one plainly returns the connection's result. Callers must see no change in behaviour.

Each of these methods declares a local (Dr for the single-argument RetornaTabela, retorno for the others), assigns it the result of the matching call on RetornaConexao(), and then returns it. DataSQL, BooleanSQL, ValorSQL and AntiSQLIn also carry empty lines at the top and bottom of their bodies. The local adds nothing: it is never inspected, changed or logged, and it has the same type the method returns. So I'll make each body a single return of the call on RetornaConexao(), passing the same arguments. For RetornaTabela that means still passing ComandoSQL and 0. RetornaConexao() still runs exactly once per call, so any side effect it has happens the same way.

Signatures, return types and exceptions all stay as they are, so no caller needs touching. The overload of RetornaTabela that takes params object[] Valores falls outside this cleanup. I'm not changing RetornaConexao() either. There is no new logic to test. The existing behaviour (for example, that DataSQL and BooleanSQL return the connection's own formatting unchanged) just has to keep passing. A quick compile and a run of whatever checks touch these helpers is enough.